The signal visualizer's Pan and "100%" toolbar buttons do nothing, and Visual Studio does not offer the visualizer when I inspect a Signal while debugging. I want a working pan mode, a one-click return to the full view, and the visualizer available for Signal values.

At present buttonPan_Click has an empty body. The "100%" button has no Click handler wired at all. The form already has signalView_OnMouseModeChanged, but nothing raises it, and nothing registers the visualizer with the debugger. On the control side, MouseMode has no Pan handling and no change event. Moving over empty channel space also forces the mode back to Zoom, so any mode set from outside would not stick. Those control changes come first. With them in place, the Pan button only needs to set signalView.MouseMode to SignalView.MouseModes.Pan. I go through the property rather than touching state directly, so a change made during a drag is deferred and the form is told through MouseModeChanged.

For "100%", setting signalView.AutoScale to true brings every signal back into full view on both axes, and that is simpler than computing ranges in the form. I add an assembly-level DebuggerVisualizer attribute that targets BrivaVik.Signals.Signal. The designer also has to wire the new "100%" Click handler and the existing signalView_OnMouseModeChanged handler. I drop the BrivaVik.Core import, which this file does not seem to need.

A test, or a small harness that calls TestShowVisualizer, should check three things. Pressing Pan and dragging shifts the ranges so the point under the mouse follows it. The mode-changed handler fires. "100%" restores the full extent after zooming in.